The gun's scope overlay drawing code, and similar GUI and math code in other item and shot classes, is full of redundant explicit casts (for example, int to float for a Rect). This clutters the code without changing behavior. It should be cleaned up so the code reads plainly while rendering and results stay exactly as they are.

In ItemOldGun, when the scope is shown, the code fills the screen around the scope with black rectangles and then calls Graphics.DrawTexture with a Rect built from scA, scB, and gunScope's width and height. Width and height are each cast explicitly to float, but the Rect constructor takes floats and C# widens int to float implicitly. So the casts add noise without adding meaning, and the neighbouring DrawFilledRect calls already pass gunScope.width and gunScope.height with no cast. I plan to drop the casts so the call matches its neighbours, with identical behaviour.

The same cleanup applies elsewhere: in GUI.Box/Label rects, Vector3 construction in the selection tool, the Transform cast in Shot, and the double/int casts in ExplosionDamage. There, I'll need to check each operand's type before dropping a cast, because removing a needed narrowing or enum cast would not compile. This file's change is purely implicit widening. Screen dimensions should be small enough that int-to-float conversion loses no precision. No new test is needed beyond confirming that the project builds and the scope overlay still renders in the same place.